The flat-argument constructors on the dynamic setting info classes name the same things differently from one class to the next. BitFlagDynamicSettingInfo is one of them, and callers using named arguments hit this. The parameter names should match one shared vocabulary, so named-argument calls read the same across the setting info types.

BitFlagDynamicSettingInfo's constructor just forwards everything to EnumerationDynamicSettingInfo. Its parameters are called enumeration, linkedIsEnabled, linkedIsInert and valueToLocalizedKeyMap. Elsewhere the flat-parameter forms are settling on enumType, isEnabledInfo, isInertInfo and enumValues, for example in UnitEnumerationDynamicSettingInfo, UnitizedNumericDynamicSettingInfo and LatchTableDynamicSettingInfo. Someone who writes named arguments for one class can't reuse that habit on this one. I'm renaming the parameters here and passing them to base in the same order. The types and the positional order stay the same, so positional callers are unaffected.

C# parameter names are part of the source contract, though. Any caller that already passes linkedIsEnabled: or valueToLocalizedKeyMap: by name will stop compiling, so I need to search for those before finishing. The base constructor's own parameter names may be changing too, and I'll check that. There is no behaviour to test. A build plus one named-argument construction using the new names is enough to pin this down.